In the page context menu code, the helper that decides whether each command entry (mode, page filter, group, remove) can be clicked is named as if it set the item's image. Anyone reading the menu-building code is misled about what controls the entry's state, and several other helpers across the project have the same problem. I want these helpers to have names that say what they do, with no change in behaviour, so the menu logic can be understood and maintained without tracing each call.

Right now the menu builder creates DXMenuItem entries for page mode, page filter, grouping and removal. For each one it calls ItemImageSetter.Apply with the item and a boolean. The mode, filter and group entries pass item.IsActive. The remove entry passes whether item.Owner is null, and the cast to object keeps that a reference check. None of these calls touches an image. The image is already given to the DXMenuItem constructor through dicImg[item.Mode] or ItemDescriptionFactory.Create(). So the boolean is almost certainly the entry's enabled state, and the name ItemImageSetter is simply wrong.

The fix is a rename to MenuItemEnabledSetter. I will keep the argument order, the arguments and the method names exactly as they are. The node-options submenu elsewhere calls the same helper through Set rather than Apply, so both entry points keep their names and only the type changes. This is one pass over misleading helper names across the project, so other files change in the same spirit. EdgeSmoother becomes RequestParametersSetter, ArchiveMapper becomes FormSizeReader, ButtonFactory becomes GroupControlFactory, and there are others. Comments that name an old helper have to be updated too, and I need to check that no call site is left pointing at an old name.

I am changing no logic here, so the null check on Owner and the IsActive conditions stay as they are. A test should confirm that the mode, filter and group entries are enabled exactly when item.IsActive is true. It should also confirm that the remove entry is enabled only when the item has no owner. Each entry should still carry the item in Tag.